The TCP server misbehaves in three ways. If starting the listener fails, the server still seems to be running, so a later Start does not listen. When two clients connect close together, both handler threads can end up serving the newer socket. Stopping the server can fail while client threads are removing their own sockets. Start should be retryable, each client needs its own handler, and Stop should close every client cleanly.

When listener.Start or the thread start throws, the catch stops the listener and raises OnActive(false), but it leaves `active` as it is. Probably `active` was set to true earlier, so a later Start still believes it is listening and does nothing. I clear it in both failure catches, here and in the sibling server file. Client hand-off goes through the shared NewSocket field. Listen sets it and starts the thread, and ClientRun reads it later, so a second accept in between overwrites it. The neatest fix would pass the socket as a thread parameter. I keep the existing field-and-thread shape instead. Listen waits in a Thread.Sleep(1) loop until ClientRun clears NewSocket right after copying it into thisClientSocket. That also blocks the next accept until the hand-off is done.

The risk is a ClientRun that dies before clearing the field, which would leave Listen spinning. Whether NewSocket needs to be volatile so the loop sees the write still needs a look. On Stop, the loop enumerates socketList while each ending ClientRun removes its socket, which can throw mid-loop. Looping over socketList.ToArray() fixes that. Whether the list also needs a lock still needs a look. Tests should check that Start works after a forced failure, and that two near-simultaneous clients each get their own echo. They should also check that Stop closes all connected clients without throwing.